The cars-pack download test does not exercise the garage that players actually reach. It builds its own cut-down car select screen and loads it additively on top of the menu. That setup hides problems in the real garage, where the pack's car should show no model until it is downloaded, and then show the pack car once a cancelled download is retried and completes. The download tests also repeat the menu start-up boilerplate that the shared test host already provides. The test should drive the real main-menu garage instead.

Right now the download tests have their own Start, which registers "Menu", "Garage" and "Loading", loads the menu and runs for a while. That duplicates Host.StartMenu. The only real difference is that Start uses Scenes.DownloadsMenuScene instead of MainMenuScene. The cars-pack test also passes in a cars array and then loads a separate "Cars Garage" scene built by Scenes.CarsPackGarage. That scene is a standalone CarSelect whose arrays are sized by hand, with its own AssetBundleManagerNew. So the test checks a fixture, not the garage that MainMenuWithGarage builds. GarageTests has the same startup duplication.

My plan is to give StartMenu a scene parameter that defaults to MainMenuScene. Both test files can then share it, and Start shrinks to a one-liner.

For the cars pack, I'll make MainMenuWithGarage model the pack itself. The menu's CarsPrefabContainer keeps only the first 16 cars and leaves later slots null. The garage gets notDownloadedCars pictures for indices 16 and up. Its AssetBundleManagerNew takes carsPackUrl from the settings, and its bundle prefab holds every car. That way the real garage and the real bundle path are exercised, and CarsPackGarage can go. I could instead keep patching the standalone garage to match. But it would keep drifting from the real screen, which is the problem in the first place.

The test builds 17 cars, names the last one "Pack Car", and points carsPackUrl at the stalling server. It sets PlayerPrefs "Car" to 16 and opens the garage through menu.Garage("modes"), then runs one frame. It should then pin down three things. The download button is visible. currentCar is null, because the container has no car at 16. Cancelling and then completing the download shows the pack car. Garages with 16 or fewer cars must still work, so notDownloadedCars is sized with Mathf.Max(0, count − 16).